The nullable value holders in this file behave incorrectly in several ways. A holder built from a boxed value reports that it has no value. Calling Equals with another NValue<T> fails instead of comparing the two. NString's Equals and GetHashCode throw when the string is null, and two NString objects never compare equal. In dirty tracking, setting a dirty holder back to its original value leaves it dirty, while assigning the same current value again wrongly clears it. These holders should track, compare and hash reliably.

I start with the NValue(ValueType) constructor. It sets mHasValue to true and then assigns this = default(NValue<T>), which resets the flag. Every instance built this way therefore reports no value. Moving the flag assignment after the reset fixes it. Next is NValue<T>.Equals. It checks that obj is a boxed NValue<T> and then casts it to XValue<T>. I expect that cast to fail at runtime. It should unbox to NValue<T> and compare its mValue. The setter's change check casts both sides to T before calling Comparer<T>.Default. That probably breaks or misbehaves when an XValue carries no value, so I want to use the existing XValue.Compare<T> helper instead, though I still need to confirm how it handles the empty case.

NString.Equals forwards to mValue.Equals(obj). That throws when mValue is null, and it can never match another NString because a string is not equal to a wrapper. I route NString arguments through the == operator and guard against null. GetHashCode gets the same guard and returns 0 for null, which should still agree with Equals.

The dirty-tracking bug appears twice: once with == and once with ReferenceEquals in the reference-type holder. When a holder is already dirty, the branch that clears the flag compares the incoming value to mValue when it should compare to mOriginal. The result is that reverting never clears the flag, and reassigning the current value drops the original.

Tests should cover: HasValue after boxed construction, NValue Equals on equal and unequal instances, NString equality and hashing with null, and a set, change, revert sequence that ends clean with no original.